The project no longer builds because the recorder activity status is spelled differently in different places. This FTP part source uses one set of member names, and other part sources and the core loop use others. I want one consistent set of names used everywhere, with the same behaviour as today, so the code compiles again and everyone reads the status the same way.

Today `GetPartFilesDetails` starts `eCC200DataRecoderActivityStatus` at `UNKNOWN` and reads the FTP listing line by line. While the status is still `UNKNOWN`, any line containing `m_sCC200DataRecorderActiveFileName` moves it to `RUNNING`, and later lines are not checked again. Other part sources use `E_UNKNOWN` and `DataRecoderActive`, and the core loop compares against `NoActiveFile`. The members the code refers to have drifted apart, so these references cannot all match one `CfgDefines.ECC200DataRecoderActivityStatus`. I am settling on `Unknown`, `Active` and `Inactive` and updating each call site to those names. I prefer this to keeping aliases for the old names, because aliases would keep the confusion alive. The `ZENVAREL.galnelin.Template.Configuration` using directive here is probably unused or gone, since `CfgDefines` should still resolve through the remaining usings. I still need to check that against the build.

The behaviour has to stay the same. The status starts at `Unknown`, becomes `Active` on the first matching line, and otherwise stays `Unknown`. The core loop throttles only on `Inactive`, so `Unknown` still lets every tick through, as before. Whether this method should ever report `Inactive` still needs a look, but that is a separate question from the rename. A test should feed listings with and without the active file name and pin down `Active` and `Unknown` respectively. It should also cover a match that appears on a later line, and confirm that every part source compiles against the one enum.